The rendering code in VnGame is hard to read because several local names mislead or say nothing. In the fade transition, the variable holding the fade-out length is called `_in` and the one holding the fade-in length is called `_out`. The zoom transition uses names like `outon` and `_s`. The asset lookup by file path is called `File_`, which doesn't say what it returns. Rename these so each name says what it holds or does. Every transition, image lookup and draw must behave exactly as it does now.

The fade transition reads three durations from the transition: Out, Hold and In. Today `t.Out` goes into a local named `_in` and `t.In` goes into one named `_out`. The arithmetic is right. The old scene fades over the Out length, the screen holds, and the new scene comes in over the In length. But anyone reading `tt < _in` would think the fade-in comes first. That trap is why I'm doing this. I'll rename them `fadeOut` and `fadeIn` and leave every comparison and division as it is. The comment above already describes the worked example in terms of Out, Hold and In, so the new names will match it. In the zoom case, `outon` is true for any direction other than "out", so it really means the zoom grows the new scene. `zoomIn` says that. `_s` is the scale passed to the draw call, so I'll call it `scale`. The 0.001 floor stays.

The wider problem is the asset method `File_`. Its trailing underscore is unclear and says nothing about the result, which is a loaded image looked up by a path relative to the game folder. Callers already pair it with `Image(name)` for named images, so `ImageByPath` makes the two read as siblings. I thought about only fixing the local names. But `File_` is used across the map background, `ImageFile` resolution, the GUI images, hotspot masks, area masks and the title background. Leaving it would keep the least readable name in the most places. The method's definition in the asset loader also has to change, and I still need to look for any other callers, probably in the asset code itself or in tools.

While I'm in these files I'll also fix a few other weak names. `box2` becomes `nameBox`. The cached layout field `_rich_` becomes `_sayLayout`, and its declaration and the place that fills it probably need the same rename. In screen image resolution, `view` becomes `rt`. The timer key `clock` becomes `timerKey`. In the slot grid, `text` becomes `captionH`, because it is a height in pixels and not text. None of this changes control flow or values. The fallback order stays the same: the path first, then "images/" plus the path, then the named image.

Since nothing should change in behaviour, the tests should pin the maths rather than the names. For the fade, Out 0.5, Hold 0.2 and In 0.5 at 0.95 seconds should give a new-scene alpha of 0.5. A zero-length fade-in should show the scene at full alpha, and a zero-length fade-out should hide the old scene. For the zoom, direction "out" should draw the old scene shrinking over the new one. Any other direction should grow the new scene. The scale should never reach zero at the first or last frame. A build that compiles with no remaining `File_` references is the main check for the method rename.